The nickname builder is hard to read. Its locals have meaningless names like stringBuilder, num and item, and its length limits appear as bare numbers 24 and 3. I want it readable and in step with the rest of the DaysGone services being tidied up, with no change in the nicknames it produces.

From trims the account name, treating null as empty, and walks it rune by rune. It stops after 24 runes. Each rune is appended as is if IsAllowed accepts it, otherwise as an underscore. If fewer than 3 runes were written, it pads with underscores. The logic is fine, but the names say nothing. I am renaming the builder to nick, the counter to length and the loop variable to rune. I am also making the bounds refer to the class's MaxLength and MinLength rather than repeating the literals, so the limits live in one place. Before swapping them in, I need to confirm those two constants really hold 24 and 3, otherwise the output would quietly change.

Behaviour must stay identical. A test should pin down that null or whitespace input gives three underscores, and that a long name is cut at the maximum. It should check that a surrogate-pair character counts as one rune toward both limits, and that a disallowed rune becomes a single underscore.